When a new page starts (bNewColumn 0), the footnote space reserved at the top of the layout comes from the wrong page's entry. Page 1 never reserves space for its own footnotes. Later pages take the footnote height of the previous page. Text then overlaps footnotes, or space is left empty, on pages with notes. The reservation should use the current page's own footnote height.

Today, when bNewColumn is 0, the code reads docxInfo.curPageNum and only looks up a footnote reservation when curPageNum > 1. It then indexes docxPageElements[curPageNum - 2]. docxPageElements is indexed by page number minus one, since other code reads entry curPageNum - 1 as the current page. So this lookup takes the previous page's pageHasFootnote and footnoteHeight. The first page never gets a lookup at all. The fix is to index curPageNum - 1 and guard with curPageNum > 0, so page 1 is covered too. The comment also needs updating, because it still describes the curPageNum - 2 rule. The bNewColumn 1 branch works per column and stays as it is.

Elsewhere the fit test no longer adds docxInfo.footnote.footnoteHeight itself. That reservation now probably has to come from this per-page value, so the index must be right. A test should check a single-page document with a footnote, where page 1 now reserves its height. It should also check a two-page document where only page 2 has notes, so page 2 reserves space and page 1 does not.